The test helpers for sending requests are too narrow for the session and settings tests we now need. Today the send helper only takes a full form, defaults to POST and blocks until a result arrives. Its result is only a kind string, with the reply's JSON folded into an error message. New tests need to send a plain GET such as the preload request. They need to read the JSON data of a successful reply. They need to check that a request is still pending, for example when cookies must not go to a different server. They also need the same callbacks for logout.

At the moment the test file has two ways of capturing a ResponseHandler outcome. One builds its own ResponseActionables inline that records a (string, JObject) pair. The other is a private Done helper over a TaskCompletionSource<string>, whose error branch glues the JSON onto the word "error". Send wraps INetworkAction.execute in Task.Run and blocks on done.Wait(), returning just the kind. It defaults to POST and requires a form. That suits SignIn. It does not suit a test that wants the restaurant id out of a preload reply. It also does not suit one that must check a request has not completed after the server address changes, because that request would never complete and Wait would hang.

I want one shape everywhere, (string, JObject). Done becomes public and records the kind together with the JSON for success and error. Complete records null. The inline actionables in the first helper collapse into a call to Done. The reservation Ask helper switches to the tuple and takes Item1, so its assertions on "complete" keep working. Item1 now holds a bare "error" where it used to hold "error " plus the JSON, so any check that matched that text needs a look. The session tests can then pass Done straight to phone.Logout.

Send should hand back the TaskCompletionSource rather than wait on it. A caller that wants the result calls Wait itself and destructures the tuple. A caller that expects nothing yet can check Task.IsCompleted. I also drop the Task.Run wrapper and call execute directly. This matches how the screens send: a new sender each time, since resolving INetworkAction gives one. I'll note that in a doc comment. I could have kept a blocking Send and added a separate non-blocking variant, but one helper returning the source covers both uses with less to keep in step.

Defaults change too. The method defaults to GET, because the new callers are fetches like AdminPreload. The form defaults to null and is replaced with an empty dictionary before execute, so execute never sees null. SignIn must now pass RequestType.POST explicitly and unwrap with Wait().Item1. If I forget, login turns into a GET.

The tests should pin down several things. After signing in, a default GET to the preload url gives "success" and JSON carrying the picked restaurant's id. A request sent after switching the custom url to another server leaves the source incomplete while the login screen is shown. Logout through Done reports "success" and removes the session. Existing reservation tests should still see "complete" via Item1, and "success" where they did before.